Three problems in the member screens need fixing, and the tests need to catch them. On the PMSBY detail screen, if a user picks a valid DP account and then types a closed or disabled one, the rejection messages appear but the earlier account's holder name stays. Saving then links the member to an account that no longer shows as chosen. The entries the PMSBY screen posts should also carry the expected Mid. In the opening-balance list, typing into the first column can overwrite an account's AcMastId, so balances get saved against the wrong rows.

Today the DP account test types the closed and disabled account first and the good account last. It checks the two rejection messages and that `searchedValue` ends up empty, then checks that the good account fills the holder name. That order can never expose a stale selection, because nothing was chosen before the rejection. What a user is likely to do is choose an account, change their mind, and type a bad one. In that case the rejection empties `searchedValue` but leaves the control's underlying account value in place. The form probably still reads that value when it saves, so it stores `DpAcMastId` and the holder name from the earlier pick.

I'll put the fix in the SubAcno control rather than in each form's validation handler. `searchedValue` is currently a plain public field. I'll turn it into a property: when it is set to empty while the box still holds a value, it also clears `subAcnoValue`. Every screen that clears the field after a rejected lookup then drops the account too, without repeating the same reset in each handler. The guard on the current value being non-empty should keep the setter from firing when there is nothing to clear. I still need to check how other callers use `searchedValue` and whether clearing `subAcnoValue` raises any change events they react to.

For the test, I'll reorder it. First type the good account and assert the holder and `goodId`. Then type the closed one inside the dialog capture, as now. Then assert that both `searchedValue` and `txtDpHolderName` are empty. To prove the save path is right and not just the screen, I'll fill in the customer, enter the member for "2026-04-20" at "HO", click Save, and assert that the stored account's `DpAcMastId` is `DBNull.Value`. The rest of the test, where `allowClosedAc` is set and the closed account is accepted, stays as it is.

The premium posting test already checks `DrCr`, `Amount` and `Narration`. I'll add a check that `Mid` is "M801". That value probably comes from the test setup, and the same kind of check is going into the Yashaswini renewal test, where `renew` now receives the mid.

The opening-balance test currently writes 250 straight into the DataTable behind `gridOpBal`, which bypasses the grid entirely. I'll drive the grid like a user would. First begin an edit on the current, first cell and type "1". Then move `CurrentCell` to the member's `OpBal` row and type "250", ending each edit. Before editing I'll capture the AcMastId of every row. After saving I'll assert the ids are unchanged, alongside the existing checks on `OpDt`, the parent and the stored 250. The fix on the form side is to add "AcMastId" to the columns that `fillList` marks read-only, next to `AcNo`, `Name` and `OpDt`.

The edge cases that matter are the ones the new assertions pin down. A rejection after a valid pick must leave no account and no holder name, and the saved row must show no link. Stray typing in a key column must not re-key rows. Both checks work through the controls rather than the data behind them, so they exercise what a user actually does.